Loading saved stats has two nearly identical blocks for reading each value, one for when `useEncryption` is off and one for when it is on. Both read the value as a string and convert it to bytes by key in the same way. Keeping two copies invites drift: a fix or a new timed stat added to one branch could be missed in the other, and then plain and encrypted saves would load differently. I want one shared path for reading and converting values, with loading behaviour unchanged for both kinds of file.

Inside the per-stat loop, the loader branches on `instance.useEncryption`. In the plain branch it calls `br.ReadString()`. If `statKey` is "LastRewardTime" or "LastPlayTime", it turns the text into Int64 bytes. If the key is "TotalGameTime" or "LongestGameTime", it uses Single bytes. Everything else becomes Int32 bytes. It then stores the byte array in `instance.statTable[statKey]`. The encrypted branch reads the payload into a differently named local and then does exactly the same conversion and store. The only difference is the name of that local, so the branch does nothing today except duplicate code.

I'll drop the `useEncryption` check at this point and keep a single sequence: read the string, convert it by key, and store the raw bytes. I'll also keep the comment saying values stay as byte[] until ConvertStats turns them into typed values. Whatever picks the reader's source stream for each mode comes before this point, and I'm not changing it. I'm choosing not to pull the key-to-type mapping into a helper shared with the save side. That would be a larger change, and this edit is only about removing the fork here. The surrounding catch still handles conversion failures the same way for both modes.

A test should save and reload stats in both modes. It should check that the two time keys come back as 8-byte Int64 values, that the two game-time keys come back as floats, and that a regular counter comes back as Int32. Results should match across plain and encrypted files. A malformed value should still land in the existing catch path.